The CDMA 1xEV rho and reverse-link rho measurements bind the center frequency remote command twice during setup: once unconditionally and again in a later branch. The command should be bound exactly once per measurement, with the correct per-branch settings, so remote control behaves predictably.

Right now the setup in the RL rho measurement calls SetScpiCommand(m_CenterFreq, "[:SENSe]:FREQuency:CENTer") near the top, next to the step and step-auto bindings. The comment above it admits the problem. The per-input set adds its own commands through the extender. The plain parameter is registered again further down with two extra flags. So the early call is redundant at best. At worst it conflicts with the later, more specific registration, depending on whether that registration replaces or appends. The rho measurement has the same pattern: bound early and again in one of the branches.

I'm dropping the early unconditional binding and keeping the branch registrations, since those carry the correct flags. I'm not removing the later ones, because they hold the real configuration. I still need to check that every branch path registers the center frequency. If one doesn't, that path would lose the command. A test should confirm each configuration ends up with exactly one center-frequency binding carrying the expected flags.